The folder attributes (encryption and ownership) are not filled in when folder information is built. Folders defined in the options should report their own encryption and ownership settings. Folders found on disk beneath them should inherit from their parent folder. Without this, the attribute that folder references carry can be empty or wrong, and changes to it have no proper source to write back to.

The build loop over folders.Values currently only resolves each folder's base, through BaseOf, filling BaseType and BaseTypeCustom. Nothing prepares info.Attribute, so it never learns its inner folder type, its parent, or whether the options define it. That attribute object is probably what a folder reference overlays on its option copy. I will add a separate pass that runs before the base pass. A second loop is better than folding the work into the existing one, because every attribute should be set up before anything reads across folders.

For each info whose Attribute is a FolderAttribute, I set FolderType to InnerType. I link Parent to the parent's Attribute only when ParentType is valid, is not the folder's own type, and can be found in folders. Without that guard, a self-referencing or missing parent would give a loop or a dangling link. If info.Folder exists, the values come from its uiEncryption and uiOwnership, nonzero meaning true, and AttributeFileExist becomes true. Otherwise AttributeFileExist is false, and the values probably resolve through Parent; that lookup still needs a look. A null or non-FolderAttribute attribute is skipped. Tests should pin an option folder reporting its own flags, and a disk subfolder inheriting its parent's flags.